The tachograph card methods in the service (GetCardRecords, GetCardStatistic and GetCardStatisticAll) each declare a local errorSource that is always an empty string. Its only use is as the logging "key" argument, which makes readers think the value can change. The methods should read plainly and match the tidier JSON service methods, with requests logged exactly as they are today.

In each of the three card methods I see the same lines: `string errorSource = "";`, then a `log.Info` call with the format "ep={0}&key={1}&…" that passes errorSource as the key. Nothing else in these methods reads or assigns errorSource, so the variable is just an empty string with a misleading name. It makes the key slot look like it gets filled in somewhere. The JSON variant of these card calls already passes "" directly for that slot, for example in GetCardRecords via `new object[] { PeerInfo, "", … }`. I am tidying that file at the same time: clearer date and card names in GetCardRecords, no throwaway `result` locals before returns, and no `debugID` alias in Login. So here I drop the local and pass "" inline, which keeps the two services consistent.

I am keeping the argument in place rather than changing the format string. The key position has to stay in the log line so existing log parsing keeps working. GetCardRecords also keeps its Distinct call and the comment explaining why duplicates must be removed before ToDictionary. Since nothing observable changes, no new behaviour needs testing. At most, a check that each method's log line still has an empty key and that the return values come from getCardStatistic and the existing records lookup as before.